Tests that need a new English-language install currently each create one by hand: they make a Chinese install, then overwrite its saved prefs with a raw JSON string. That duplicated setup is fragile and obscures intent. A new install should be creatable in English directly.

Right now GameSession.NewInstall always writes PlayerPrefs.json with SY_LastChooseLanguage set to 1, meaning Chinese. The English login test in LoginTests, and the resource-update test in ResUpdateTests, take that folder and then rewrite the same file with the value 2. Each copy repeats the JSON literal and the Persistent path, so a change to the prefs format would have to be made in several places, and the real intent is hidden. There may be more such copies elsewhere; I'll search for them.

I'll give NewInstall an optional language parameter with a default of 1. Existing Chinese callers then stay the same, and English callers pass 2. I prefer this to adding a separate English helper, because a single writer keeps the prefs format in one spot. Once the inline write in this file is gone, it has no other File or Path use, so the System.IO import can go. The tests should still reach the login button and log in as before, which shows the language setting is still being picked up.